Making a SimpleObjectPropertyValue needs the full constructor every time. Callers that have only a numeric value must still pass a null string value. Callers that name the property definition with an enum member must cast it to int first. Both should be simpler.

Right now SimpleObjectPropertyValue has a constructor that takes objectInstanceID, propertyDefinitionID as an int, index, a nullable double value and a string value, and it sets Value and StringValue from them. Callers with a purely numeric property repeat a trailing null. Callers that hold the definition as a member of one of the property definition enumerations repeat an int cast. I'll add two overloads that chain to the existing constructor, so all assignments stay in one place.

The first overload drops the string value and passes null. The second takes System.Enum rather than a specific enum type, so any definition enum works. It converts with System.Convert.ToInt32. That call probably throws OverflowException if an enum's underlying value falls outside int, and these enums should stay within int range. Passing null for the enum probably ends up as 0 rather than throwing, and that is worth a look.

Overload resolution needs care. A bare int literal still binds to the int overload, because int to System.Enum is not an implicit conversion. There could be a clash if a caller passes an untyped null as the last argument, and this is worth checking.

A test should check two things. The numeric-only constructor leaves StringValue null. The enum constructor stores the enum's integer value as the definition ID.